Two things in config loading depend on the machine when they should not. If one base config table file is missing from the Resources/Config folder, loading should still finish: that table's pool should be empty, lookups in it should return null, and every other table should load as usual. Decimal values in config strings, including values in nested arrays, should read and write the same way on a machine whose decimal mark is a comma, such as a German locale. Today both cases are untested, and a player's locale could quietly change config values.

The config test today only covers a complete data folder. It checks pool counts, the supported languages and a lookup of a missing ID. The TryConvert test covers type names and bad input but never changes the culture. The loader code for these cases still needs a look. My guess is that a missing base table probably fails or throws instead of giving an empty pool. I also guess decimals are probably parsed and formatted with the current culture, so under de-DE a "1.5" could come back as 15 or fail, and written arrays could contain commas.

For the missing table, I want the real loader path and not a mock. I copy every file from Resources/Config except FishEffectConfig.txt into a data folder under World.Persistent. Then I point Application.dataPath at that folder and call ConfigPool.Instance.Initialize again. The asserts are that the FishEffectConfig pool is empty, that GetConfig for FishEffectConfig with ID 1 is null, and that FishConfig 1 still loads, so one gap does not take the other tables down with it. The copy uses overwrite so a rerun does not fail. A finally block restores dataPath and initializes again, so later tests see the normal pools.

For decimals, I set CurrentCulture to de-DE inside a try and restore it in finally, because a leaked culture would break unrelated tests. I pin three things. A plain "float" reads "1.5" as 1.5f. A "double[][]" reads "0.25;2&1.5" with 0.25 as the first value. Utilities.ConvertToArrayString writes the first inner array back as "0.25;2", so the round trip keeps the dot. Code that probably needs to change is the parsing in TypeReflection and the formatting in ConvertToArrayString, which should use the invariant culture. Any other place that formats numbers into config strings is worth checking too.